Asking the local presenter for a collection reference does not return the local library's collection. Only matches, scenes and segments can be resolved from the local store. Collections need to be created from the store and cached like matches are. Owner changes and reopening in another context depend on this.

Right now CreatePresenterItem always goes to TxManager.Instance.LoadMatch with contentReference.MatchId. On the cache side, FindOrCreatePresenterItem gives up early when MatchId is 0. A reference that names only a collection therefore finds nothing unless it was already cached. That breaks the owner visitor when it resolves local collection ids, and it breaks any fresh context trying to reopen a collection.

In the factory I'll branch on contentReference.IsCollection first. I look the record up in the store's collections by Id against CollectionId and return null when it is missing, keeping the null-when-absent contract. Otherwise I wrap the record in a PICollection and attach the extension the same way matches do. The cache lookup needs to create and cache collections too, and a MatchId of 0 should only return null when the reference is not a collection.

A test should save collections, then reopen one through a new PresenterData and check its name and RemoteDBId. It should also check that an unknown id gives null.